The helper library ships its own DistinctBy extension over IEnumerable. Now that the framework offers the same operation, the two collide as ambiguous extension calls and duplicate behaviour. Keep one implementation so call sites resolve cleanly and need no extra upkeep.

The DistinctBy in this static helper class is a deferred iterator. It builds a fresh HashSet of keys on each enumeration and yields the first element for each key. Enumerable.DistinctBy in the framework has the same contract: it is deferred, keeps the first occurrence, and uses the default equality comparer. With both visible, an extension-style call like seq.DistinctBy(f) is ambiguous. That is probably why the callers were forced into fully qualified static calls such as global::App.Icons.SystemHelpers.DistinctBy. The cleaner fix is to delete the local copy instead of renaming it or keeping it as a thin forwarder, since a forwarder would still clash.

The callers have to move along with it. The ETABS section import and the door/window type numbering code should call Enumerable.DistinctBy, keyed by section name or element Id. Those files probably need System.Linq in scope, which I still need to check. I also need to search the project for any remaining SystemHelpers.DistinctBy references. A test should confirm that duplicates by key collapse to their first occurrence and that order is preserved.